The WMI namespace constants have cryptic names: Ns, St and Root. Root is especially misleading because it means root\wmi, not the WMI root. Callers can't tell which namespace they are querying at a glance. Give the constants names that say which namespace each one is, and update every caller.

The Wmi class exposes three namespace strings. Ns is root\cimv2, St is root\Microsoft\Windows\Storage, and Root is root\wmi. Reading StorageCollector is harder than it should be. Win32_DiskDrive goes through Ns, MSFT_PhysicalDisk through St, and the SMART and failure-prediction classes through Root. That last name reads like the top of the WMI tree, which is easy to misread. I'm renaming them Cimv2, Storage and WmiRoot so each constant names its namespace. I keep them as plain const strings and don't switch to an enum or separate typed wrappers, because Query, TryQuery and First all take a string ns and callers already pass literal-style values.

The values stay the same, so behaviour shouldn't change. Only the identifiers move. Every reference must be updated: the WinSAT test, StorageCollector, ThermalCollector's battery queries, and this platform test, which calls TryQuery and First off Windows. The test should still compile and still assert an empty list and a null row for Win32_Processor under the cimv2 constant. Any other callers probably need a look too.